On the member area list page, the district and taluk filters drift out of sync. Clearing a district or picking a new one keeps the old taluk or district in play, and choosing a taluk does not fully take effect. The page also breaks when the society lookup returns only one value. The grid should always reflect what is currently selected.

Today `Load` reads `DataList[0]` and `DataList[1]` whenever `DataList.Count > 0`. A one-element result from `GetSdid` would therefore index past the end. I'll require at least two entries before assigning `Sdid` and `Remarks`.

The selection state is kept twice, in the private `getDistrictId`/`getTalukId` fields and in the `DistrictId`/`TalukId` properties, and the handlers update them unevenly:
- Clearing the district nulls `DistrictId` but leaves `this.getDistrictId` holding the old value.
- Choosing a new district keeps the previous taluk in both places, although that taluk belongs to another district.
- `OnTalukValueChanged` sets only the field, not `TalukId`.

`MemListGridLoadData` and the exports probably read one of these pairs, so I'll keep both in step in every handler rather than pick one and rewrite the readers. A district change should reset the taluk before reloading. It's worth checking whether clearing the district should also clear the taluk.

Tests should pin down three things:
- A single-value `GetSdid` result does not throw.
- Switching districts drops the taluk from the grid request.
- A taluk choice reaches that request.